The FPS counter script, like several other game scripts, is cluttered with redundant trailing returns at the ends of void methods and a pointless empty-string concatenation when formatting the frame rate. Tidy these so the code reads as ordinary hand-written C#, with no change in behaviour.

FPSCounter's Start, LateUpdate and Main each end with a bare return that does nothing, since control falls off the end of a void method anyway. Main's body is nothing but that return. In LateUpdate the display text is built as string.Empty plus the ToString("f2") result. The concatenation adds nothing, because ToString already yields a string. These forms are noise that makes the logic harder to scan. The same redundant returns, and yield breaks at the ends of coroutines, appear in other scripts, so I am doing a consistent sweep across them.

The only real risk is changing semantics. A trailing return or a final yield break never alters control flow, and dropping string.Empty leaves the text identical. I keep Main as an empty virtual method rather than deleting it, since subclasses or other code may still reference it. That is worth checking. Nothing new needs testing, but the displayed FPS string should still show two decimals and reset each interval.